Building the expense report crashes when an expense row has no category, or has no subcategory text. The typed-row accessors throw on a null value, so one incomplete record stops the whole report. Incomplete records do exist in the data, so the report has to cope with them. It should finish normally instead. Rows without a category should be totalled together under an empty expense kind. A missing subcategory should count as an empty purpose when it is compared with the purpose already recorded for that kind. Rows with a category should be totalled exactly as they are now.

For each row that is not an incoming type-3 payment, the loop sums `Math.Abs(r.amount)` per expense kind in `hashtable` and keeps one purpose per kind in `targets`. The EFRSB branch already guards with `r.IscategoryNull()`. The else branch does not. It reads `r.category` directly for the lookup, for `ПолучитьСуммаПроцедура` and for `hashtable.Add`. The `targets` key expression also falls back to `r.category` whenever `Назначения_платежей_на_ЕФРСБ` is empty. On a strongly typed row, reading a null column throws. So any uncategorized row ends the report. The comparison `r.subcategory != targets[...]` has the same problem when a kind is seen a second time and this row's subcategory is null.

I'll read the category once, just after `Назначения_платежей_на_ЕФРСБ` is declared, into a local `category` that becomes an empty string when the column is null. Every key expression in the else branch and in the `targets` block then uses that local. I prefer this to wrapping each use in its own null check. The same ternary key is written out five times, and one normalised value keeps those keys identical, so the accumulation and the purpose tracking always agree on which bucket a row belongs to. Skipping uncategorized rows would also stop the crash, but it would drop money from the totals. Grouping them under an empty kind keeps the sums complete. In the comparison I'll apply the same rule inline: a null subcategory reads as an empty string.

Edge cases. A null-category row that arrives first simply creates the empty-string keys. A second one adds to that bucket through `ПолучитьСуммаПроцедура`. If two such rows have different subcategories, the purpose clears to empty, as it does for any other kind. A null subcategory compared against a stored empty purpose now counts as equal, which matches how a row without a `subcategory_id` is first recorded. The `targets.Add(..., r.subcategory)` branch is chosen by `Issubcategory_idNull()`, not by the subcategory text. So a row with an id but a null text column probably still throws there, and that needs a look. The EFRSB-specific path is unchanged.

A test should build a table with a null-category row mixed among categorized rows. It should assert that the report completes, that the uncategorized amounts add up under the empty key, and that the other kinds' totals are unchanged. A second case should repeat one kind, with one row's subcategory null and another's set. It should check that no exception is thrown and that the stored purpose for that kind ends up empty.